The dialog code logs through a helper named `JalleRa`, and its settings are read through `CJalleRaSettings`. The name tells a reader nothing about what the class does. Anyone reading a dialog's event handlers has to guess that these calls are debug, warning and error logging. The logging facility should carry a plain, descriptive name everywhere it is used: in ModifiersDialog and the backup, open/run and PSG dialogs. Every message, severity and trace gate should stay exactly as it is. The goal is readability with no change in behaviour.

In ModifiersDialog, HandleDialogEvent and HandleItemEvent log through `Helpers.JalleRa.Debug`, `Warning` and `Error`. Each call is gated by `TraceActive` and carries a fixed or interpolated message. The other dialogs call `JalleRa` unqualified. PSGCreateDialog builds its `TraceActive` from two `CJalleRaSettings.GetSettingsBool` lookups, "development/trace/activateTraceLog" and "development/trace/activatePSGCreateDialogLogs", joined with `&&`. None of this is broken. The only problem is the opaque name, which hides the fact that these are logging calls.

I'm renaming the class to `Logger` and the settings class to `CLoggerSettings`. I considered a `using` alias or a thin wrapper type instead, but that would leave two names for the same facility and push the confusion somewhere else. A clean rename is simpler. The member names `Debug`, `Warning` and `Error` stay the same, so each call site only changes its qualifier. In ModifiersDialog that means `Helpers.Logger`. The other dialogs keep their unqualified form, which probably relies on an existing using directive that I should confirm still resolves. I'll leave the message strings exactly as they are. That includes the "HandleDialogEvent: Unhandled" text that ModifiersDialog also logs inside HandleItemEvent, and the lowercase "newbackupDialog" prefix, so anyone filtering logs sees no difference.

The class definitions also have to be renamed, along with every remaining reference in files I'm not touching directly. A project-wide search for `JalleRa` should come back empty. The settings keys themselves stay unchanged. A test should confirm that the project compiles, that trace gating still follows both settings flags, and that the emitted text and severities match what the handlers logged before.